The tool tables in the editor form are sized with a hard-coded 14 and filled by bare index numbers that must silently match the order of the Tools enum. Adding or reordering a tool can leave a tool wired to the wrong handler, cursor set or option panels. The brush tool's panel list also has an unnamed placeholder entry where the brush radius panel belongs. Please make the tables follow the Tools enum, make the brush tool show its radius panel, and tidy the nearby colour and coordinate helpers without changing their results.

Right now useTool, toolSets and panelSets are each allocated with a literal 14, and SetTools fills them with toolSets[0] through toolSets[13], panelSets[0] through [13] and useTool[0] through [13]. The doc comment admits the weakness: each slot must equal the integer value of its Tools member. Nothing enforces that. The Move handler sits at 0 and Rotate at 13 only because someone counted correctly. If a tool is inserted into the enum, every later slot points at the wrong handler, and the arrays are too short for the new tool.

The Tools enum already has a NumTools member, which probably sits after the real tools as a count. I plan to size all three arrays with (int)Tools.NumTools and index every assignment with (int)Tools.X. I also considered a Dictionary keyed by Tools. I am not doing that, because the doc comment states that lookups index the arrays by (int)Tools, and callers probably rely on that. Keeping the arrays but deriving both size and index from the enum removes the hidden coupling and leaves lookups untouched. I will shorten the doc comment so it no longer claims a fixed range of slots. I still need to confirm that NumTools really comes after Rotate, so that every index stays in range.

While rewriting the panel sets I noticed the brush entry: PaintStyle, default(OptionPanels), Opacity, BrushMode. The second item is whatever OptionPanels member has the value zero. That is unclear at best, and the brush plainly wants its radius panel there. I will name OptionPanels.Radius explicitly. If Radius is not the zero member, the brush panel list really changes, so I should check what the panel-display code does with that slot.

CalculateColour copies SystemColors.Control into base_colour and reads R and G from it, but reads B from SystemColors.Control again. The value is the same, but it reads as if B were different on purpose. I will rename the local to baseColour and take all three channels from it.

In the zoom code, ToMapSpaceRectF and ToMapSpacePointF, the expressions are cast to float before dividing by m_zoomFactor. Since the results are assigned to or added to float fields like m_viewOffset.X, m_zoomFactor is probably already a float. Dividing an int by it then promotes to float anyway, so the casts are noise. Note that renderWindow.Width / 2 is still integer division in both old and new forms, so the 555 to 277 behaviour described in the comment stays as it is. I must keep the ordering note in the zoom method intact: m_zoomFactor is multiplied before the offset update. ToRenderSpaceRect and ToMapSpacePointF also hold their result in a temporary just to return it, and I will return directly. I need to verify the field type before dropping the casts. If it were double, the float assignments would stop compiling, and the integer truncation in ToMapSpaceRectF could shift.

For tests, I want a check that every Tools value below NumTools has non-null entries in useTool, toolSets and panelSets after SetTools. A second check should confirm that each toolSets entry's primary tool equals its own index, which catches mis-slotting. The brush panel set should contain Radius in second position. For coordinates, the documented example should still hold: width 555, zoom 2, offset 0 maps x = 377 to 50. ToMapSpaceRectF and ToRenderSpaceRect should give the same rectangles as before for a few points on either side of the centre, including negative offsets, where truncation toward zero matters.